The test host has two helpers that run a piece of test work while watching for modal windows. CloseMessageBoxes collects the text of message boxes and closes them. Answering clicks prepared answers into the modeler's own dialogs. Each helper builds its own timer, starts it, runs the work, and then stops and disposes the timer in a Finally block. The two copies of this scaffolding could drift apart, and any further dialog-watching helper would copy it a third time. I want the run-while-polling behaviour to live in one place. Both helpers should keep their current intervals, their handling of dialogs, and the lists they return.

Today CloseMessageBoxes creates a Timer with an interval of 50 and hooks a lambda to Tick. That lambda walks Application.OpenForms, reads the private msgbox_text field of the first modal form, and records its text. Answering does the same with an interval of 100. It also has a Busy guard, drops forms that are no longer visible from Done, and clicks the next answer. Both then repeat the same Start, Try Work, Finally Stop and Dispose sequence. The only real differences are the interval and the tick body.

I will pull that sequence into a private Sub, WhileTicking, that takes the work, the interval and the tick action. Its Finally still stops and disposes the timer even if Work throws. Each helper then passes its existing lambda inline and returns its list afterwards. I considered a generic function that returns the list, but the lists are filled by closures the callers own. That makes a plain Sub taking an Action the simplest fit. The tick still fires on the main thread's message loop while Work runs, so nothing changes about when the dialogs get handled. The Busy flag in Answering keeps working because it is captured by the closure as before.

Nothing outside this module should need to change, since both public signatures stay the same. The effect tests that go through these helpers, for example via CompileInEditor, probably only need a look rather than edits. A test should confirm that CloseMessageBoxes still returns the message text it closed. It should also confirm that Answering still answers dialogs in order and returns what it saw. Ideally a test also checks that an exception thrown from Work still propagates and leaves no timer running.